The end-to-end feature tests cover the farm, currency drops and the rest of the run loop, but nothing checks pets or the garden day/night lighting. We need tests for three things. First, picking a pet from the level-up cards should give the player the pet that card shows, announce it, and place it near the player. Second, pets should plant, water, fast-grow, fertilize and collect loot on their own. Third, the garden lights should turn on at night and off during the day. Without these, regressions in pet behaviour or lighting go unnoticed until someone plays the game.

The test class already has helpers for scene objects, prefabs, plots, seeds and player movement, and its tests drive the game through Engine steps and then call NoErrors. Pets have no helper, and each pet test would otherwise repeat the same long setup. That setup is a prefab with a SpriteRenderer, a Rigidbody2D, idle and wander states, one action state, an Animator, and PlayerPet fields set by reflection. I'll add a generic PetPrefab<TAction> that takes a PetType and a name. It sets the action state's min and max cooldown to 0 so pets act at once and don't wait out random timers. I'll also add a PetsOwned helper that sets allPets on the SelectedPetCosmeticsHolder and creates the PlayerPetManager, so the manager sees the owned list when it starts.

For the level-up card test, I'll build a hidden LevelUpCards parent with two PetRewardOption children, both sharing the dog and toucan prefabs. Activating the parent after Run should trigger their selection logic. The two cards then need to show different pet types, and the petName text needs to match the linked pet. Calling OnChosen right away should do nothing. I expect the choice to be ignored until the card has been visible for a short while, probably an input delay, so after stepping 0.3 seconds a second OnChosen should go through. I'm inferring that delay, and it needs a check against PetRewardOption before I trust 0.3 seconds.

After a valid choice, the test should pin down four things:
- onPetSpawn fired with the same prefab.
- GetPetQuantity for that type is 1.
- A PlayerPet child exists under the manager with the right name.
- The pet sits at distance 0.7 from the origin.

The spawn offset value also needs checking in PlayerPetManager. The player starts at the origin in this test, so the magnitude is the offset.

For the autonomous-pets test, I'll own all five pet types and give one carrot seed whose growth settings keep the plot needing water at some point. The plot goes at (-2, 2), and the player moves to (-10, 0) so the player isn't doing the work. Then I'll spawn the four farming pets and step until:
1. The plot is occupied.
2. It has both pet fast-grow and pet fertilizer.
3. It needs water.
4. It no longer needs water.

Each wait is bounded at 600 steps so a broken state fails instead of hanging. After that I'll spawn the collector, emit 10 loot at (3, -3), and wait up to 900 steps for run currency to reach exactly 10. That amount follows from a fresh run with no other income. If the order in which the plot flags flip turns out racy, the ordering of those waits may need adjusting.

For lighting, I'll create a GardenTimeKeeper and a GardenLighting whose lightingObject is a Lights object. I'll set m_currentHour directly rather than stepping through real clock time, which would be slow and brittle, and step once after each change. Hour 22 should be night with the lights on, 12 should be day with them off, and 3 should have them on again. That last case checks that night wraps past midnight, which a simple greater-than check on the hour would get wrong.

No production code changes. These tests only exercise existing behaviour, and every new test ends with NoErrors so logged exceptions count as failures too.